Cross-promotion loading breaks when the assets-path file is not valid XML or holds no elements, when it should just fall back as it does without a server. Separately, fewer entries load than expected, because covers are not counted toward the limit.

Right now the response text goes straight into XElement.Parse. If it is not XML, the XmlException escapes the coroutine. If the root has no child elements, row.ElementAt(0) throws. Either way xmlURL never gets a sensible value, and loading never reaches the fallback path that "no server, no cache" already covers. I'll catch XmlException around the parse and require row.Any() before checking that the first element is named "path". The existing URL then stays in place. I'm not wrapping the whole coroutine in a broad catch, because that would hide other faults.

Data loading stops adding entries once crossPromotionData.Count reaches numberOfApplications. But covers come out of that same list, so the list should hold numberOfApplications + numberOfCovers entries. The AssetbundlesPath test needs to expect 11 titles instead of 10. I'll add theory cases that write "not xml" and "<xml/>" to none.xml, so both malformed inputs are checked against the same fallback expectations.